After confirming YES on the reset prompt in the settings screen, the 3D menu stays hidden. It is hidden when the prompt opens and comes back only on NO. The progress wipe works, but the menu is missing afterwards. A YES should bring the menu back just as NO does.

When RESET is clicked in StateReglages, which is ignored while niv_level is 0, the code hides Game.instance.rocherMenu, calls GUIInterface.Reset and sets askReset. The comment there says the menu comes back on NO, and that branch probably re-enables it. The YES branch vibrates, resets and saves gameData, resets the GUI and clears askReset. It never re-enables rocherMenu, so the menu stays hidden after a confirmed reset.

The fix is to call SetActive(true) on rocherMenu in the YES branch, after the save and before GUIInterface.Reset, mirroring the NO path. I'm not moving the re-show to a shared place on leaving the prompt, because each branch already owns its own teardown. I'll also update the comment where the menu is hidden so it says the menu returns on YES or NO. A test should confirm YES, then check that rocherMenu is active, askReset is false and niv_level is 0.